The portal-tab upload tests hang under Mono. Upload reads the site's batch list before and after pressing the button, and under Mono that read stalls until the web request times out. The tests end up slow and unreliable on Mono. They should read the site's batches promptly on the UI thread, so the portal export can be checked on Mono as it is elsewhere.

Upload calls WebClient.DownloadString against SiteUrl directly, once to count the batches the site already holds and once to take the new ones. The test runs on the thread that owns the MainForm windows, so the current synchronization context belongs to those windows. Mono's web request continues its work through the synchronization context it started on. A blocking DownloadString on that thread keeps the messages from being pumped, so the reply waits until the request times out. Putting a timeout on the test would not fix this. The thread has to keep pumping.

I'll move the download into a helper, SiteBatches, that starts it with Task.Run off the UI context and waits with the existing Wait helper until the task completes, which probably pumps messages while polling. Both reads in Upload then go through it. A doc comment will explain why, so nobody folds it back into a plain call. In a separate test file the form-found path now calls the new TestHome.EndWithTheWindow, which is split out of OpenMainForm. A test should pin down that Upload returns exactly the batches taken during the run, without stalling.